Tidy the code that looks up the IconPackager theme path in the registry, and the registry helper it calls, by removing throwaway intermediate variables. Behaviour must stay exactly the same: a missing value still ends up as an empty path string.

Right now the theme-path getter declares a local `regValue` outside the try block, fills it from the object that `RegistryHelper.GetRegistryKeyValue` returns (or with an empty string when that is null), and then copies it into `_iconPackagerThemePath`. Nothing else reads `regValue`, so it is only noise. In the same way, `GetRegistryKeyValue` stores the result of `Registry.GetValue` in a local just to return it. I can assign the conditional straight to the field and return the call directly, and nothing observable changes.

The null and empty cases still need to behave as before. If the key is absent the helper returns null, and that still becomes `string.Empty`. If only the value is absent, the default `string.Empty` comes back, so later `Directory.Exists` checks still get false. The catch block and the cache-once check on `_iconPackagerThemePath` are untouched. Nothing new needs testing, though a quick check that an absent key yields an empty path would confirm the behaviour holds.